The slope check on sewer long profiles misbehaves in two cases. An end manhole that has only a pipe top level is placed at stationing 0 and not at its real stationing, so the profile gets bogus points. The check also stops with an error when a section's diameter has no slope limits. Such sections should be skipped, and the check should finish normally.

While loading each manhole, `stat` starts at 0 and is set from the `stationing` node only inside the `bottElev != 0` branch. The existing comment even says that a manhole without a bottom level keeps stationing 0. Its top level, if distinct, is therefore added at stationing 0, far from where the manhole really is. The slopes computed against its neighbours come out wrong, or the point lands on top of the first point and gives an infinite slope. The fix is to parse the stationing once, up front, for every manhole. That assumes every manhole has a `stationing` node. The old code already required this for manholes with a bottom level, and I think the files always carry it, but it still needs a check. I will rewrite the comment to match.

In the slope loop, `dic.GetSlope(...)` returns null when the diameter has no limits, or when the section lies past the last material change. Indexing `slopeMinMax[0]` then throws a NullReferenceException, and the check aborts into `controller.Error`. I will treat null as "not checked" and put it in the same guard as the infinity skip. I prefer this to inventing default limits or raising a dialog, because a missing limit means nobody has set one. The limits grids also need to skip incomplete rows, so that a partly entered row does not throw while parsing. Tests should cover an end manhole with only a top level, a DN with no limits ending with the "all in limits" message and a null Error, and partial rows being ignored.